When the UserMap synchronisation fails in AddUserToMap, AddWebUserToMap or AddFederationExtUserToMap, the debug log entry should carry the exception message. Right now that reason is missing or the logging call itself breaks, so diagnosing sync failures is harder than it should be. The log should show the actual error text.

In the catch blocks of AddUserToMap, AddWebUserToMap and AddFederationExtUserToMap, the code calls UserLogServices.LOG_DEBUG with a format string that uses the placeholder '{1}' but passes only one argument, ex.Message. If LOG_DEBUG forwards to string.Format, which is probably the case given the {0}-style strings used elsewhere in this code, index 1 has no argument. That either throws a FormatException inside the catch block, hiding the original exception before the rethrow, or drops the message. Either way the useful part never reaches the log.

The fix is to use '{0}' so the one argument fills the placeholder. Adding a dummy second argument would be wrong, because the message text clearly means to show ex.Message. The rethrow with plain throw stays as it is, so callers still get the original exception. The same mistake probably appears elsewhere in the project, so I should search for '{1}' in LOG_DEBUG calls that pass only one argument. A test should force each of these three sync paths to fail, then check that the logged text contains the exception message and that the original exception type still reaches the caller.